Sales of assembly items are currently counted only against the first component in the assembly's Components list. Any other component, such as a nut used in a kit, gets no usage from kit orders. Its monthly use and months of stock left come out wrong, and it may not appear in the reorder list. Every component of an assembly should receive usage in proportion to its quantity needed.

When MApplication reads a Class 3 item, it takes node["Components"].FirstChild and records a single inv_class mapping. Later, for each sales order, inv.Find returns at most one mapping for the order's ID. A kit made of bolts and nuts therefore adds usage only to the bolts. The fix is to loop over every child of Components and add one inv_class per valid component. The null and qty <= 0 checks stay, but they now skip only the bad child, not the whole assembly. On the order side, FindAll is needed in place of Find so that each mapping adds quantity times qty_needed to its own component. Keeping the flat inv list with repeated IDs needs no change to inv_class. One side effect is that the "Assembly Items" count on stderr now counts component mappings, not assemblies.

The test helper Assembly has to accept several (component, qty) pairs so that a test can build a multi-component kit. The test should pin down that NUT, which appears only as the second component, gets usage of 5000 × 2 from the KIT order. It should also check that NUT is listed beside BOLT with the matching use and months-left figures, while BOLT's numbers stay unchanged.